In Freecell, undoing a move that put a free-cell card on a foundation returns the card to its cell, but the player keeps the points that move earned and any daily-challenge "move to foundation" progress. Undo should take back both the points and the daily count, so undo cannot be used to farm them.

In the undo path that moves a card from a foundation back to a free cell, the code pops the top foundation card and puts `selCard` back into `m_freecells[toCellX]`. It never sets `isScoreMinus` and never tells the daily tracker. So the score goes back only by whatever the generic undo charge is, and `mCom_Cur` on a `EDIT_MoveToFoundation` daily item stays where it is. I want this branch to behave like a real reversal. I'll set `isScoreMinus` so the existing scoring takes the move's points back. I'll also call `Global.getInstance().mtfRefresh` with the card's symbol, its `intCard >> 4` value, `false`, the time and the move count, which probably counts the move back down. Reusing these existing paths is better than adjusting the score or `mCom_Cur` directly in this branch, because it keeps undo scoring in one place.

The current test expects undo to cost only five. It needs to become a test that sets up a daily MoveToFoundation item. It should check that the score drops to 15 on the first undo, and that after re-placing 2c and undoing again the score is 10 and `mCom_Cur` goes from 2 to 1. It should also check that 1c stays on the foundation.